After buying items in the shop with gold, the purchase (gun, jacket, stacked use items, and the reduced GameMoney) is not written to the save until the player touches the screen again. If the game closes first, the purchase is lost. Purchases should be saved right away.

In ProgressBar's update, the `if(invens.bGameSave)` block sits inside the enclosing block that handles touch input. So when the shop sets the save flag, nothing is written until some later frame delivers a touch. The shop test even pins this down: it asserts that `<GameMoney>800<` is absent from Saved(), then calls Touch("700 400") before the money shows up. The cause is a misplaced closing brace, not missing save logic. So I would close the touch block before the bGameSave check rather than add a separate save call from the shop. That way every path that sets bGameSave is covered, and the existing save code stays the only writer.

The rest of that block moves out of the touch scope with it, including what looks like the return to "CharicSelect". That part probably needs a look to confirm it still fires only when intended. The TouchPhase.Ended/Canceled handling below should stay where it is. In the test, I rename GoldBuysAGunAJacketAndStackedUseItemsSavedOnTheNextTouch to GoldBuysAGunAJacketAndStackedUseItemsAndSavesThem. I drop the negative assertion and the extra Touch, so the test checks that `<GameMoney>800<` is in Saved() right after the purchase.